The folder-loading routine that checks whether the index is current cannot run in the Mono test harness, because it calls a WPF message box directly. It should run without touching WPF unless the reindex question actually has to be asked.

Right now the loading method reports "Checking if index is current...". If _CheckForStaleIndex(folder) is true, it calls MessageBox.Show inline with the "Datafiles exist that are newer than the index" text and a Yes/No choice, and sets run_full_load to true only when the answer is Yes. Because the WPF call sits in that method's body, the runtime probably has to resolve the WPF types just to compile the method. Under Mono, where those types cannot load, that breaks the whole method, including the non-stale path the new player tests need.

I'll move the prompt into its own small static method that returns the same bool. Then WPF is only needed when that method is entered. The text, the caption, MessageBoxButton.YesNo and the comparison to MessageBoxResult.Yes stay exactly as they are, so interactive behaviour doesn't change. I could abstract the prompt behind an injected callback instead, but that widens the signature for little gain. When the index is stale the dialog still appears, so tests should build folders whose index is current and check that loading finishes without prompting.